The buffer tests build their `StartTime` values as `DateTime.Now.Ticks / 10000`. The 10000 is a bare number, and a reader has to work out that it turns ticks into milliseconds. Make the tests state that conversion plainly so the intent is clear at a glance. Test behaviour must stay the same, and the other test file that builds buffers the same way should match.

In `CheckBuffer_PackedBufferValOrPromptWhoseAnswer0Uses` and the test that adds buffer 18, each clock-based `BufferData` gets a `StartTime` of `DateTime.Now.Ticks / 10000` and a `BufferSecs` of 600. The divisor only makes sense if you already know there are 10,000 ticks in a millisecond. `TimeSpan.TicksPerMillisecond` is exactly 10000, so I can use it and the values stay identical. I prefer it to a local constant or a helper, because it is the standard name for this unit and needs nothing new in the test code. I considered `DateTimeOffset.Now.ToUnixTimeMilliseconds()` but rejected it: it counts from a different epoch, which would change what the buffer-expiry logic sees. The buffer with `StartTime = 1` and `BufferSecs = 1` is a fixed expired case and stays as it is.

The other test file builds buffer 121 the same way, so it gets the same wording to keep both files consistent. No new assertion is needed. The existing tests already check the behaviour, and passing unchanged after the edit is the proof.